The text returned for a printer's default page format is built apart from the list of that printer's page formats. Nothing ties the two together, so a later change to one can leave the default as a string that no longer matches any entry in the list. Callers such as the print settings dialog probably need to find the default in the list. The default should always be exactly one of the list's entries, taken at the position of the default paper size. The list should stay in the order of the printer's PaperSizes, and that order should be documented.

Today a private helper, PaperSizeText, replaces [name], [x] and [y] in TempFormat with a PaperSize's name and its width and height divided by 100. GetPrinterPageFormats calls it once per entry of PrinterSettings.PaperSizes. The function that returns the default format calls it again. It passes the entry that GetPaperSizeIndex finds for the default paper size's width and height. Both paths give the same text at the moment, but only because they share the helper. The default is never actually drawn from the list.

I will drop the helper and put the replacement inline in GetPrinterPageFormats, so the format exists in exactly one place. The default function will build the list through GetPrinterPageFormats with the same printer and format, then index it with GetPaperSizeIndex. Keeping the helper and calling it from both places would leave the two paths able to drift apart. Indexing the list makes the default an entry of that list by construction. I will also note in the doc comment that the list follows the order of PaperSizes, because the index depends on that.

The cost is one more PrinterSettings and a full pass over the paper sizes whenever the default is asked for, which is small. The index comes from one PrinterSettings and is applied to a list built from another for the same printer, so I am relying on the driver listing its paper sizes in a stable order. If GetPaperSizeIndex can return a position outside the list, the code fails the same way it did before; I should check what it returns when nothing matches. A test should pin down that the default string is contained in GetPrinterPageFormats for the same printer and format, at the index GetPaperSizeIndex gives. It should also check that the list length equals the PaperSizes count. Such a test needs an installed printer.